Rebuilding the dots along a world-map level connection goes wrong. It removes the wrong objects instead of the old dots, and on a path shorter than the dot spacing the single dot ends up at an invalid position. Rebuilds should replace only the old dots, and short paths should show their dot at the start.

Right now the rebuild calls pathPoints.Clear() first and then collects every child of this component's own transform, destroying each one with DestroyImmediate. The dots live under pathPoints, so this probably destroys unrelated children of the connection object and misses the dots. Calling Clear() before the collection runs means that walking pathPoints would likely find nothing, so the order matters too. I'll gather the children of pathPoints first, then call Clear(), then destroy immediately, which keeps the existing intent that old dots are gone before new ones are placed.

For placement, each dot goes at 1f / count * m_iPos. When the path is shorter than the offset, count is probably 0 while one dot still exists. The fraction then becomes infinity times zero, which is NaN, and that is what PutOnPath receives. I'll guard count == 0 and use 0f so that dot sits at the path start. I'd still check how count is derived. A test should confirm that a rebuild keeps non-dot children and that a zero-count path puts its dot at the first node.